The report builder app provider only implements IAppProvider, so it does not take part in the app-configuration step that runs at install time. It should take part and report a successful install without seeding any data, because reports are created by users. It also carries using directives it does not need.

Today ReportAppProvider declares only IAppProvider. It exposes metadata, grid and toolbar definitions, permission levels and portlet widgets, but it has no way to join whatever install-time configuration step other apps use. I will have it also implement IAppConfiguration and add SeedData(ActionRequest, long InstalledAppId). There is nothing sensible to seed for the report builder, because reports are built by the user. So SeedData inserts no rows and returns ActionResponse.CreateSuccessResponse("Installed successfully", null). Another option is to leave the interface off and let the installer skip apps that lack it. I prefer to implement it explicitly so this provider matches ReportGroupAppProvider, which gets the same change.

The using directives for Analytics.Reports and Cache appear unused in this file, so I will drop them. Some other analytics files are picking up aliases for ReportType, ReportViewer and Report at the same time, probably to avoid ambiguous names, and that needs a build check. A test should assert that SeedData returns a success response and leaves no data behind.